The data model has no shapes for a student's own study view. It cannot represent the unit a student is currently on, or their units with progress and the tasks in each. The student screens need these so they can show current and past units with task status.

The data-model namespace already holds items such as the one with HasUnits and FacilitatorEmails, but nothing for the student side. I am adding three small classes next to the existing ones in the same namespace. StudenCurrentUnit carries the Title, StartDate and EndDate of the unit the student is on. The name keeps an odd spelling, which is unclear, and callers will probably reference it as is, so I leave it. The dates stay strings in invariant-culture form, the same way RunItem keeps its StartDate and EndDate as strings. That way parsing happens in one place and the UI is not tied to the device culture.

StudentUnitItem holds Id, Title, a string Progress and a list of StudentTaskItem. Each task has Id, Type, StatusColor and Outlined, all strings, so bindings can use them directly. The Tasks list may be null when a unit has no tasks, so consumers probably need a guard. The parser or view model that fills these still needs a look. A test should parse a sample student payload and check that dates stay invariant and tasks attach to the right unit.